When the microscope switches the coded LED slider from LED to lamp, the lamp panel stays disabled and the LED channels panel stays enabled, because both keep their state from LED mode. The lamp can't be adjusted and the LED controls still look usable. In lamp mode, the lamp panel should be enabled and the LED channels panel locked.

Right now EnableLEDCodedSliderDependentPanels treats ILLed_Lamp the same way as unknown values. It just breaks out of the switch, and the comment says so on purpose: both panels keep the enabled state from the previous mode. That works when nothing came before, but a switch from ILLed_LED to ILLed_Lamp leaves m_LampPanel disabled and m_LEDChannelsControlPanel enabled, which is the opposite of what lamp mode needs. The fix is to have the ILLed_Lamp case set both panels itself: m_LampPanel enabled and m_LEDChannelsControlPanel disabled, the mirror of the LED case. ILLed_Undefined and any unknown values should still leave the panels alone, so the comment needs rewording to cover only those.

A test should select a channel where IsILLEDValid is true and set the slider mode to LED. It then checks that the lamp panel is disabled and the LED panel enabled. Next it changes the mode to Lamp and checks that the two states flip. Both checks need to pump the UI, and the test should reset the tree values afterwards.